Combat and economy tuning numbers are scattered as bare literals through the character, cat, enemy and game-manager scripts. These include the speed coefficients, the crit roll range and crit multiplier, the smite and charge multipliers, the roar duration, prize factors, starting stats and price growth. Balancing means hunting down every copy, and the copies can quietly drift apart. For example, the 0..25 crit roll appears in several places. I want each tunable value defined once in a shared place, with current gameplay kept exactly as it is, so designers can adjust balance safely from one spot.

In CsCharacter, UpdateSpeed derives _spd_action from 250 minus _speed times 1.25, scaled by 0.01. It derives _spd_move from a 0.065 base plus _speed times 0.004, and _spd_ani from 1 plus _speed times 0.01. CsCat has the same three coefficients but a 0.15 move base. Critical hits everywhere compare a chance difference against Random.Range(0, 25) and add _str times _critical_damage times 0.1. Smite multiplies by 1.25 and charge by 1.75. The roar debuff lasts 7 seconds, through WaitForSeconds in the character and Invoke in the cat. Unarmed prize uses 0.2. CsEnemy uses 6 for the stat seed and 1, 1.75 and 1.25 for prizes. CsGM replays price growth at 1.1 from base stats of 50 and 10, and randomizes enemy spawn by up to 2.0 seconds.

The problem is duplication, not a wrong result. The same crit range appears in the character's own attack, the dodge check and each slash-hit branch, plus the cat's copies. Changing balance today means editing every one and hoping none is missed. Since CsDefines is already the shared home for things like SFXList, I'll put named static values there and reference them. Serialized inspector fields per component would be the alternative, but they would split the values across prefabs again, which defeats the purpose.

I'll share only coefficients whose meaning is the same across files. The move base differs between character (0.065) and cat (0.15), so those bases stay local and only the per-point slope of 0.004 is shared. The 250 and the 0.01 scale in the action formula are structural, so they stay put.

Types matter. max_criteria has to stay an int. Random.Range with int arguments excludes the upper bound and yields 0..24, and a float would switch to the inclusive float overload and change crit and dodge odds. critical_percent, smite_percent, charge_percent and the speed coefficients must be floats, or the arithmetic would truncate. duration_roar feeds both WaitForSeconds and Invoke, which both accept a float. The GM loops count with int, so the init stat values must be ints.

Expressions need care too. In CsEnemy, the cat and skill multipliers are ceiled products, 1 times 1.75 and 1 times 1.25, which round up to 2. Keeping that behavior means keeping the same expression shape, with the prize base multiplied in before the ceil. The character's smite and charge crit damage has no int cast inside the ceil, while the cat's does, and I'll leave that difference alone. The rest of CsCat's changed region, and the other files touched, still need a look to confirm that every copy of these literals is replaced consistently.

A test should pin the existing numbers. UpdateSpeed at speed 40 should give an action delay of 2.0, and the cat at speed 24 should give 2.2 and a move of 0.246. Unarmed prize for league 2, tier 1, charisma 10 should be 8, and the enemy prize for the same inputs should be 130. A crit with _str 10 and _critical_damage 5 should deal 15. The crit roll should never return 25, and the roar should still end after 7 seconds.